Callers refer to pay basis kinds and pay line kinds by other everyday names: Monthly, MonthlyFixedAmount, Weekly, Daily, Hourly, NotPaid and EarnNothing for the bases, and AbsenceDeduction, AbsentDay, DailyRate, HalfDay, PartTimeHours, StatusHours and DayExtra for the lines. None of these compile today. They should be accepted as the same kinds, so that a stored kind reads back unchanged whichever name wrote it.

Today PayBasisKind has one name per period (Week = 2, Day = 3, Hour = 4, plus Month and None), and PayLineKind has only its canonical members, such as Absence, DaysPresent, HalfDays, HoursWorked, HoursByStatus and HolidayWork. Code that uses the other names fails to build. I could add them as new members with their own numbers, but then stored values would split, and every switch over these enums would need extra arms. Declaring each one as an alias of its canonical member (Monthly = Month, NotPaid = None, AbsentDay = Absence, and so on) keeps the numeric values exactly as they are. The same aliasing is being done for MonthSplitMode and HolidayWorkPay, so the payroll enums stay consistent.

Aliases do have costs. ToString on an aliased value may return either name. Enum.GetNames lists the extra names, but GetValues repeats the shared values. A switch that names both an alias and its canonical member has the same case twice. Anything that serializes by name needs a look. The PayBasis record also leaves this file. It has to stay declared exactly once somewhere in the project, because PayrollProfile still relies on its pay bases. Tests should check that each alias equals its canonical value and that a stored integer reads back as the same kind.